The reports business object carries more surface than the application uses. It offers insert and delete paths and read accessors for the report ID and name, but reports are only ever listed and have their custom header and footer edited. The unused members should go so the class shows just what the application does, leaving listing and header/footer updates working exactly as now.

Today the reports class loads its rows through PL_REPORTS and exposes REPORTID and REPORTNAME as read-only properties. CUSTOMHEADER and CUSTOMFOOTER can be read and written. It overrides GetInsertCommand with PI_REPORTS, whose first parameter is InputOutput, and GetDeleteCommand with PD_REPORTS. GetInsertCommand shares a private createCommand helper with GetUpdateCommand, which builds the four-parameter PU_REPORTS call. As far as I can tell, nothing creates or deletes reports, and the ID and name are only needed as parameters to the update. The same dead-member cleanup is going on in the DAL classes for fuel prices and file attachments.

I am dropping the two property accessors, the insert and delete overrides, and the helper, and building the PU_REPORTS command directly inside GetUpdateCommand. With one caller left, the helper no longer earns its place. The update still binds REPORTID, REPORTNAME and the header and footer from the row's columns, not from the removed properties, so saving is unaffected. Before I finish, I still need to check two things. The first is that no caller reads REPORTID or REPORTNAME through this class. The second is that the base class does not demand insert and delete overrides, or that it supplies workable defaults for them. A test should load the reports, change a header or footer, save, and confirm that PU_REPORTS receives the right report ID and name.